The process service lets callers load models, sessions, history and run data, but it cannot delete a process model. Today a model can only be removed outside the service, and the cached model list and the unit states keep holding it until something else reloads them. I want deleting a model to go through the service, respect the configuration gate the service already uses, and leave the published model list and unit states without it. While callers are being touched, the read methods (Load…, Query…) should share one consistent Get… naming so the public surface reads uniformly.

Right now the service has `LoadModelAsync`, `LoadModelsAsync`, `QueryHistoryAsync`, `QueryRunDatabaseAsync`, `QueryRunCriteriaAsync`. Each model read opens its own async scope, resolves a store, and disposes the scope when it returns. Sibling partials mix `GetMetadataAsync` and `QuerySessionsAsync`, and keep `GetRunningSessionsAsync` and `GetOccurrenceEventsAsync` private. Nothing removes a model. A repository delete alone leaves the in-memory model list and the unit states stale, because only `ProcessSessionsAsync` refreshes them.

I add a delete method that runs inside `configurationGate.RunOptimisticAsync`. It deletes through `IProcessModelRepository.DeleteAsync` in a scope of its own, which closes before the reload. Then it calls `GetModelsAsync` and passes the fresh list to `ProcessSessionsAsync`, so the cache and unit states drop the model. I could have patched the cache by removing the one entry. Reloading is better because it reuses the path that already publishes model lists and keeps a single source of truth. Taking the gate keeps the delete from interleaving with other configuration changes. I still need to check what "optimistic" means in the gate: whether it retries or rejects on conflict, and whether the delete and reload then run more than once.

The renames are mechanical, but the read methods also drop nullability. `GetModelAsync` returns `ProcessModel` and `GetHistoryAsync` returns `DaqHistory`. I need to confirm that `ProcessModel.LoadAsync` and the history path never yield null; otherwise the declared type is wrong. Callers that null-check (the label run context, for instance, still holds a nullable history and model) are probably fine but are worth reviewing. `IProcessService` and every caller must follow the new names. `GetSessionsAsync` and `GetOccurrenceEventsAsync` become public, and `GetMetadataAsync` becomes `GetRunMetadataAsync`. The label service is renamed alongside: `BuildActionPlanAsync` becomes `FreezeConfigurationAsync` and `ExecuteActionPlanAsync` becomes `PrintCompletionLabelsAsync`. Edge cases are deleting an id that does not exist, which depends on the repository's behaviour, and cancellation between the delete and the reload. In that case the row is gone but nothing has been published yet.

Tests should check that after a delete the model is absent from `GetModelsAsync` and from the published unit states. They should also check that the delete runs under the gate, and that the renamed members behave the same as before.